When the equalizer's default bands are set up, only the first five get sensible centre frequencies. Past the fifth band, many come out as 0 Hz. With the control's default of 31 bands, most of the curve piles up at the far left of the frequency axis or off it entirely. Every default band should sit on the audible axis, between 20 Hz and 20 kHz. The first five should stay at 100, 400, 1500, 4000 and 10000 Hz. Bands that would go past 20 kHz should sit at the top of the range.

In `InitiPeq` the loop picks a multiplier of 100, 200, 500, 1000 or 2000 from `(i + 1) % 5`. It multiplies that by `(i + 1) / (uint)Math.Pow(10, i / 5)`, which is integer division. For the first group `i / 5` is 0, the divisor is 1, and the bands come out as 100, 400, 1500, 4000 and 10000. From the sixth band on, the divisor is 10, then 100, and so on, while `i + 1` grows much more slowly. The quotient truncates to 0 for most bands, so Fc becomes 0. For example, `i = 5` and `i = 6` both give 0, and the tenth band only gets 2000 because 10/10 is 1. That is the cause: the decade factor divides when it should multiply.

I'll change the division to multiplication in all five branches and update the comment to match. The first group is unchanged because its factor is 1, so 100, 400, 1500, 4000 and 10000 still hold. Later bands now grow quickly, for instance 6000 and 14000 for `i = 5` and `i = 6`, and most exceed 20000. I'm relying on the cap to 20000 that the comment describes, so I need to confirm where that clamp is applied. I'm also keeping the per-branch structure as it is rather than rewriting the pattern, to keep the change narrow.

One edge case is `uint` overflow in the later groups. With 31 bands, the band at `i = 29` computes 2000 × 30 × 10⁵, which wraps in `uint`. The wrapped value is still far above 20000, so the cap should hide it, but I'll check this. A test with the default 31 bands should pin the first five values exactly and assert that every Fc lies between 20 and 20000.